In the tag-assignment property picker, once I move a picked property up, any property I pick after that cannot be moved in the same session. For example, I pick an equipment's Type and Number, move Number up, then pick Flow: moving Flow up leaves it where it was. Every picked property should be reorderable at any point in the session.

The picker keeps a per-class property order for each project type, which `GetPickerClassPropertyOrder` reports and `MovePickerProperty` changes. My best guess at the cause is that the first move fixes an explicit order for "Equipment" inside the session. That order lists only the properties selected at that moment. Flow is selected later, so it is probably appended to the displayed list but is missing from the stored order, or the move looks it up in a stale copy and returns without doing anything. I need to confirm this in the provider before changing it. The fix belongs where the stored order is kept. Selecting a property after an order exists should add it, at the same place it appears in the displayed order. I do not want to special-case the move, because then the displayed order and the stored order could drift apart.

Edge cases I want to cover: deselecting a property should drop it from the stored order, and selecting it again should not create a duplicate. The test should follow the user's exact sequence. It reads Flow's index just before the move, then asserts that Flow sits one position higher afterwards. Reading the index at run time avoids hard-coding where a newly picked property lands.